After I merge an atom dictionary into an existing translator with MergeDictionary(app, atoms, caseSensitive), text that used to come from its fallback translator stops resolving. For example, lblDate no longer returns "Date". Loading or merging a plain string array also leaves the translator's case-sensitivity out of step with the dictionary. Merges and reloads should keep earlier lookups working.

The atom overload of MergeDictionary calls ExtractTranslationsFromAtom and then builds the new entries into m_hash. Extraction probably resets or replaces m_fatherTranslator as a side effect, since it is also used when a translator is first constructed. So a merge silently drops the fallback that CreateControlTextTranslator set up, and keys served only by that fallback, like lblDate, stop translating. I'll save m_fatherTranslator before extraction and restore it afterwards. I won't change ExtractTranslationsFromAtom itself, because the construction path probably relies on that behaviour.

Separately, LoadNewDictionary and the string-array MergeDictionary pass bCaseSensitive to BuildTranslationDictionary but never record it in m_bCaseSensitive. Later lookups could then compare keys differently from how they were stored, so both methods should set the field. Whether the atom overload needs the same still needs a look, since extraction may already set it. The test should create a translator with a fallback, merge ORDER_FORM again, and check that lblDate still gives "Date".